The receipt footer code reads its on/off choices from the bitmask parameter "configuracao_impressao_rodape", but the footer builders name those bits through different enums. This file uses one set of names, another footer builder uses another. Two enums that describe the same bitmask can drift apart. A footer section could then print when it was switched off, or go missing when it was switched on. Every footer builder should test the bits through one shared definition, so each option always maps to the same bit. The file's long list of using directives should also be cut down to what it needs.

Today this footer builder adds lines to mensagemIF in a fixed order. Each line is gated by a bitwise test of Sessao.Parametros<int>("configuracao_impressao_rodape") against a member of ConfiguracoesImpressaoRodape. The gated sections are the wrapped delivery address (at most two lines), the customer IE/RG code, the customer's sale message, plate and hour-meter/odometer, driver and authorization, the km-per-litre average, the first item's attendant, the five optional fields and the five custom footer text lines. Another footer builder tests the same parameter through ConfiguracaoRodape. I am moving both onto InformacoesRodapeCupom.

The problem is the duplication, not any single check. Two enums describe one stored integer. Nothing ties a member in one to its counterpart in the other, so a bit can be renumbered or added on one side only. I have not confirmed that the old values equal the new ones. I need to compare each old member with its replacement before switching. If any differ, existing stored settings would change meaning, and that would need its own decision.

The mapping is one-to-one. DadoEntrega becomes ENDERECO_CLIENTE and CodigoIERGCliente becomes CODIGO_CLIENTE_IE_RG. MensagemVendaCliente becomes MENSAGEM_VENDA and PlacaHorOdom becomes PLACA_ODOMETRO. MotoristaAutorizacao becomes MOTORISTA_REQUISICAO, CalcularMediaKmLitro becomes MEDIA_CONSUMO and AtendentePrimeiroItemVenda becomes ATENDENTE. CampoOpcional1 to 5 become OPCIONAL_1 to 5, and TextoRodapeLinha1 to 5 become TEXTO_RODAPE_1 to 5. I keep the existing form of each test, (value & bit) == bit, and the conditions joined to it stay as they are. Those are the non-empty address, the non-blank sale message, the non-empty optional fields and the text lines that are not only spaces. I only change the enum member. I could add a helper that wraps the repeated test, but that would reshape every condition in one step. Keeping the expressions the same makes it easy to confirm the only change is the name.

Some cases need care. The address block prints at most two wrapped lines and drops the rest. numeroLinhasIgnoradasComprovanteNotaPrazo is taken from mensagemIF.Count right after that block, so the order of sections has to stay the same. The attendant loop stops after the first non-cancelled item that has an attendant, even when the attendant record is not found. The km-per-litre average keeps its guards against division by zero and negative results. None of this logic changes, and the order of the checks stays the same.

Once the names change, most of the using directives at the top of the file serve nothing. Only the directives this file needs stay: Persistencia, Persistencia.Mapeamento, Util, the SincronizadorAdaptivePOS util, Microsoft.CSharp, Newtonsoft.Json, NLog, SincronizadorUtil, the QR code codec, System.Net.Http, the table-adapter aliases and the System ones. I need to build the project to confirm nothing else in the file relied on the directives I drop. The other footer builder gets the same change for its plate-and-odometer and driver-request checks. After that I should search the project for remaining uses of ConfiguracoesImpressaoRodape and ConfiguracaoRodape. That includes the configuration screen that writes the bitmask, which probably needs to use the same definition.

A test should set each bit on its own in configuracao_impressao_rodape, with data that would fill every section. It should check that only the matching section appears, and in its usual position. It should also cover the cases where the condition alone is not enough. An empty value, or a space-only sale message or custom footer text line, must print nothing even with its bit on. A long address must stop at two lines. The count used for numeroLinhasIgnoradasComprovanteNotaPrazo must stay the same as before for a given setup.